The shared effect base class and the game actor's stun call have had their members renamed. The Hermion fire attack effect still uses the old names, so it no longer compiles, and that breaks the whole build. The effect needs to work exactly as before: fly to its destination, apply the hit to the victim with effect index 2, and, when stun is enabled, stun a monster victim for the configured time. Nothing about its behaviour should change.

Right now, Update does nothing until isRegist is set. It then steps toward targetPos at Speed per second, scaled by Time.deltaTime each frame, and when the next step would overshoot it snaps to the target, calls SendDamage and despawns. SendDamage bails out if victim is null. It takes the PlayerActor from gameObjectOwner and places the hit slightly in front of the victim, at its z minus 0.5. It calls AttachHit with index 2. If m_StunTime is set, it walks from the victim's ActorPart to the parent GameActor and calls FaintSkill with m_Time. All of those base members and FaintSkill now have new names. So this is a mechanical rename, not a logic change. The mapping is: isRegist to bTarget, targetPos to m_vDestination, victim to TargetCharacterToX, gameObjectOwner to TargetCharacter, and FaintSkill to HandleStun. The new names are a little confusing. TargetCharacter is the shooter and TargetCharacterToX is the one being hit, so I have to keep those two straight and not swap owner and victim.

I'm keeping every null guard and the early return for victims without an ActorPart, so boss parts still take the hit but never get stunned. The Hermion ice attack and the Dante stun and special attacks use the same base members, so they need the same update, or the build stays broken. A check should confirm three things. A fire shot reaching a monster calls AttachHit with index 2 on the victim. The stun happens only when m_StunTime is set and an ActorPart exists, and it uses m_Time. Nothing happens before the target flag is set.